The GUI code in GameManager1 carries a lot of visual noise that makes it harder to read and maintain. Rect and texture coordinates are written as `0+0` or `0+-875`. Single variables are wrapped in needless parentheses. There is also a pair of lines that reads `GUI.color` and assigns it straight back, which does nothing. I'd like these expressions tidied to their plain forms so the layout values read at a glance. The game must look and behave exactly as before: same positions, same labels, same popup animations.

Right now the layout constants in this class are written in a roundabout way. `levelobjectpopupRect` and `pausepopupRect` are built with an x of `0+0`. The two title textures in the blink routine are drawn at `0+0,0`. The hide-popup coroutine tweens to `new Vector2(0,0+-875)`. Each of these evaluates to the plain literal (0, or -875), so a reader has to do arithmetic for no reason. The moves counter does something similar: it tests `(noofMoves)<=9` and builds its text as `""+(noofMoves)`. Parentheses around a lone identifier change nothing there.

The one piece that looks like logic is in the routine that loads the MAINMENUBG texture. It stores `GUI.color` in `CurrentColor` and immediately writes `CurrentColor` back to `GUI.color`, with nothing in between. A save-and-restore only means something if the colour is changed between the two steps. Here it is a self-assignment, so dropping both lines leaves `GUI.color` as it was.

I am deliberately keeping this purely syntactic. I could pull the repeated `new LTRect(0,875,640,960)` into a shared helper or constant, since it appears in the field initialisers and in both `startMovingPausePopup` and `startMovingLevelPopup`. That would be a structural change, though, and would mix intent with the cleanup. The point here is to reduce noise without touching any value or call site. The same applies to the magic label offsets (533/531 vs 524/522 and the 61.26f/59.26f rows). Those stay exactly as they are, and only the expression around `noofMoves` is simplified.

For edge cases, I need to be sure no simplification changes evaluation. `""+(noofMoves)` and `""+noofMoves` are identical because the parentheses hold a single operand. If they held an addition, removing them would switch numeric addition to string concatenation, but that is not the case anywhere I'm touching. `0+-875` folds to `-875` with the same sign, and the `0+0` cases are integer zero either way, so the `LTRect` and `DrawTexture` overloads chosen should not change. The same reasoning probably holds for the matching tidy-ups in other files. In ColumnManager, `(float)width/(float)height` becomes `width/height` where both are already declared `float`, so the casts are redundant and the division is unchanged. In Fonts and Images, only the parentheses around `Resources.Load(...) as Texture2D` go, which doesn't alter the `as` conversion. In InGameController, only the parentheses around `selectedlevelno` in the PlayerPrefs comparisons and `SetInt` calls go.

Nothing else has to change alongside this. No signatures, fields or callers are affected, and the comments above the moves counter and the popup tween still describe the code correctly. The two-digit alignment note and the 0.7 s slide before LOADING both still hold, so I'm leaving them in place.

Any test should pin down that behaviour is unchanged. The level and pause popups should still start at y 875 and tween to (0,0) over 1.0 s with easeInOutBack. The level popup should still slide to y -875 over 0.7 s before the state switches to LOADING. The moves label should still use the left-shifted position once `noofMoves` exceeds 9, and the title blink should still alternate the two textures at the top of the screen. A quick visual pass through the main menu, level selection and an in-game pause should confirm that nothing has moved.